The request and response XML logs written by the ISZR demo client contain personal data, but they are created with the system's default file permissions, so on Linux or macOS other local users can usually read them. Each new log file should be readable and writable only by its owner, while Windows keeps working as it does today.

Today `Save` writes each log with `File.WriteAllText`, which gives the file whatever mode the umask allows, often world-readable. I plan to open the file through a `StreamWriter` with `FileStreamOptions` (Create, Write) and set `UnixCreateMode` to `UserRead | UserWrite` when not on Windows. That property cannot be used on Windows, so the guard is needed. A umask can only remove bits, so the mode can be no wider than 0600. The mode only applies when the file is newly created. If a file with the same timestamp name already exists, `FileMode.Create` truncates it and it keeps its old mode. That should be rare at hundredth-of-a-second names.

In `AfterReceiveReply` I also move the response `Save` after the try/catch that processes the reply. An I/O failure while writing the log then probably no longer stops that processing. The test should check that every log file created during a call has exactly `UserRead | UserWrite`, next to the existing checks on file content.